ChangeRequestSettingsForAmendmentSupportController is declared as an ordinary class in more than one file, so the parts clash instead of forming one controller. It should compile as a single class with no duplicated members, and the unused namespace imports should go.

Right now this file declares ChangeRequestSettingsForAmendmentSupportController as a plain public class deriving from ChangeRequestSettingsForAmendmentSupportControllerGenerated. It holds an override of CurrentStep as an auto-property inside the "Current Step" region. Another file declares the same class, with the same base, to hold SaveLotsViewModel. C# does not allow two non-partial declarations of one type. Merging everything into one file would work, but the code is clearly meant to be split by concern, so I will mark every declaration partial. Each file that declares the class has to get the modifier, or the build still fails.

Once the parts combine, any member declared in two places is a duplicate error. The CurrentStep override is the likely case, so I will drop it here. I still need to check that CurrentStep is declared in another part or that the generated base provides a usable non-abstract implementation. Otherwise removing it changes behaviour or breaks the build. I will also remove the EntityViewModel and Tendering.Enums imports, which are probably unused. A build check should confirm the class compiles, that SaveLotsViewModel and the other actions still resolve, and that CurrentStep still gets and sets as before.